The cell-click handler for the font grid picks its action with bare column numbers 0 to 5, and a comment has to explain which number means install, favourite, name, image, hide or delete. If the designer columns are ever reordered or a column is added, the numbers silently point at the wrong action. A click could then delete or hide a font by mistake. Each case should name the column it handles, and the behaviour of every column must stay the same.

Right now the left-click branch switches on e.ColumnIndex with literal cases. 2 and 3 (name and image) do nothing. 0 installs the font unless Row.Installed is already set. 1 toggles Row.IsFavorite and scrolls back to the top. 4 asks for confirmation before setting Row.Visible to false. 5 removes the font only when it is not installed. The only link between a number and its column is a comment that repeats the designer order, so a layout change breaks things with no warning. I want each case label to say what it means. I'll use index values on FontDataGridViewRow, because the row builds its cells in the same order as the columns, so that is where the order really lives. Tying the handler to a row-level index keeps one source of truth.

An alternative is to compare against the designer's column objects and their Index property. But a switch needs compile-time constants, so that would force an if/else chain. So the row's values must be true const ints. They also need to be distinct, and the compiler will reject duplicate case labels, which is a useful check. I still need to confirm that the row class defines these constants with the same numbers the handler uses now. The comment gets shorter and points to that shared order. A test, or at least a manual check, should click each column and confirm that install, favourite toggle, hide confirmation and delete still fire on the same columns, and that the name and image columns still do nothing.